When the sound card output is reconfigured (new frequency, bit rate or channel count), the old output is left open. Any song that is playing goes silent, because the new output is never started. Separately, the CPC Booster stream always reports the replay frequency as if it were a fixed value, ignoring the player's actual frequency. Reconfiguring should release the previous output and keep a playing song going on the new one. The hardware stream should carry the replay frequency that matches the current player frequency.

The method that builds the sound card output sets BufferLength, then assigns a fresh WaveOut to playerSoundCardOutput. The old instance is simply overwritten and never closed. The new one is created but never started, even when _play is true. So an output change leaks the previous device and halts playback. I'll close the existing output when it is non-null before creating the new one, then call Start on the new output if _play is set. That way a song in progress continues. Closing first matters because both outputs probably can't hold the device at once. The null check covers the very first initialisation.

In the CPC Booster branch, newReplayFrequency compares _PSGCurrentReplayFrequencyIndex with Song.PeriodToIndex(20). The later update stores that same hardcoded index into the upper nibble of byte 10. The constant 20 ignores _currentPlayerFrequency. I'll derive the period from the current player frequency instead, chaining Song.FrequencyToReplayFrequency, Song.FrequencyToPeriod and Song.PeriodToIndex. I'll use the same expression in both the comparison and the assignment so they can't diverge. FrequencyToReplayFrequency and FrequencyToPeriod still need checking or writing in the Song code. Computing it twice is a little wasteful, but it stays in step with the existing structure.

A test should reconfigure the output while _play is true and confirm the old WaveOut is closed and the new one started. With _play false, the new output should stay stopped. For the Booster stream, changing the player frequency should set bit 6 of byte 9 exactly once. The upper nibble of byte 10 should then hold the index for that frequency.